The catalog data service and its callers use several response and request model classes that are near copies of each other. Cart items come back as one type when listed and another when added or updated. Categories, shipping addresses and payment methods each have their own one-off classes, all nested in a single static container. Guest-to-user cart merging and checkout have to juggle these parallel types, and every new field must be added in several places. I want one shared model per shape, living in a proper namespace, with the same API calls and JSON payloads as today.

Right now the data service reaches its Magento DTOs through a static container class, which callers pull in with `using static evderel.MagentoModels`. Inside that container the same JSON shapes are defined more than once. `GetUserCartItemsResult` is what `LoadGuestOnlineCartItems` and `LoadUserOnlineCartItems` deserialize into. `AddCartItemResult` is what the add and update-quantity methods return. The category loader builds a list of `ParentChildCategory`, the shipping-information call fills `shipping_address` with a `ShippingAddress2`, and the payment call creates a `PaymentMethod3`. The two cart types describe the same cart-item object from the same REST endpoints, so callers like the guest-to-user merge read `sku` and `item_id` off one type and then get the other back from `AddUserOnlineCartItem`.

I'm collapsing these onto a single shared model per shape. Cart item responses of both kinds become `AddToCartBundleResult`. The category list becomes `CategorySharedList`. The shipping address slot takes `BillingAddress2`, since billing and shipping addresses carry the same fields. The payment method becomes plain `PaymentMethod`. At the same time the models move to a real `evderel.MagentoModels` namespace, so imports become ordinary `using` directives. I could keep the old names as subclasses or aliases of the shared ones. That would leave the duplication in place and invite drift, so I'd rather change the signatures outright and fix every caller.

The data service itself only changes type names. Its method signatures change, its local variables, and the generic arguments to `JsonConvert.DeserializeObject`, `_genericRepository.PostAsync` and `GetAsync`. The control flow, endpoints, quote-id lookups and the image URL prefix for categories stay as they are. The field `ParentChildCategoryList` and probably `Global.ParentChildCategoryList` have to switch element type too; `Global` still needs a look. The service interface has to match every changed signature. The two guest-to-user merge paths also need updating: the login view model and the other service loop. The checkout address view model is being reworked against the new namespace anyway.

The main risk is deserialization. The shared cart type must expose every property either old class had that callers read: at least `sku` and `item_id`, plus whatever the cart screens use. Any JSON property that existed only on the old add-result class must still bind under the same name, or values will quietly come back null instead of failing. `item_id` is converted with `Convert.ToInt32`, so its type and content must not change. For the address, `AddressInformation2.shipping_address` has to accept `BillingAddress2`, and the serialized field names must be exactly what the shipping-information endpoint expects. `region`, `region_id` and the rest are set through object initializers, so a missing property would show up at compile time, but a renamed JSON attribute would not. `PaymentMethod` needs a settable `method`, because `"knet"` is assigned to it.

There are also odd spots I'm not touching. `AddGuestOnlineCartItem` blocks on `GetGuestQouteID` with `GetAwaiter().GetResult()`, and the bulk add uses `ForEach(async ...)`, which doesn't await each post. Both stay as they are, since this pass is about types, not behaviour. Any view or binding that referenced the old category type by name in XAML or code-behind probably also needs checking.

Tests should deserialize a representative cart-items JSON array and a single add/update response into `AddToCartBundleResult`. They should check that `sku`, `item_id`, quantity and price fields populate. The category mapping should still produce `Id` and an `Image` built from the catalog category prefix plus the `image` custom attribute. Serializing the shipping-information and payment-method request bodies should produce the same property names and values as before, so the API sees no difference.